The arrow projectile script is hard to read because several of its names are single letters or otherwise opaque. The elapsed-time field is called T, the collision parameter is o, the damage argument of one Fire overload is D, and the impulse vector in both Fire overloads is F. Anyone changing lifetime, collision or aiming logic has to stop and decode these. I want descriptive names throughout, with the header comment kept in step with them. Arrow behaviour must not change in any way, including lifetime, collision handling, damage and launch direction.

The script counts its age in a private float T, incremented in Update by Time.deltaTime and compared with LifeSpan to destroy the arrow. OnCollisionEnter receives a Collision named o, ignores the NPCs layer, sets Hit, and passes Damage to an FPSPlayer when the collider is tagged Player. There are two Fire overloads. The NPCAttack one takes the damage as D. Both build an impulse vector F from the target offset scaled by ShotForce, apply it with ForceMode.Impulse, and point transform.forward along its normalized direction. None of these names says what it holds, and the file header even refers to "T reaches LifeSpan", which only makes sense after reading the field.

This is purely a rename for readability. T becomes age, o becomes collision (the usual Unity naming), D becomes damage to match the EnemyWeapon overload, and F becomes force in both overloads. The header comment changes to say "its age reaches LifeSpan". I considered converting the whole file to one casing convention, for example renaming Damage, Hit, Shooter and Target too. That would spread the edit across public-facing parameter names and serialized or other fields that may be referenced or bound elsewhere. I keep the scope to the clearly opaque locals, private field and parameters.

I need to watch the edge cases. T is private and not marked serialized in what I'm touching, so renaming it should not lose any inspector value, but I still need to confirm there is no SerializeField or FormerlySerializedAs concern. OnCollisionEnter is matched by Unity through its method signature, not its parameter name, so renaming o is harmless. Renaming D changes a parameter name, which only matters if some caller uses named arguments, and that is probably not the case, but I should search for "D:" style calls on Fire. The local F has no reach beyond each method.

Nothing else should need to change. For verification, existing behaviour should be pinned down. An arrow is destroyed once its accumulated time reaches LifeSpan. Collisions with the NPCs layer are ignored. A Player hit delivers the damage passed to Fire and destroys the arrow immediately. The launch impulse and facing direction for both overloads are identical to before, including the 1.5-unit upward aim offset in the NPCAttack version.